Several radio-type checks in the view models still refer to the old names for the XG-100P, XG-75M and XL-185P entries of the Radios enumeration. The same renaming has to be applied across the other view models as well. The aim is for every RadioID check to use the current ID_…_Radio enumeration names. That way the checks compile against the updated enumeration and still identify the same radios as before, so feature gating by radio type keeps working.

The condition in this file is a long chain of "not equal" comparisons. Each one converts a Radios value with System.Convert.ToInt32 and compares it with ActiveRadioTypeBandSplit.RadioID, and the branch is taken only when the active radio matches none of them. Three of the entries, Radios.XG_100P, Radios.XG_75M and Radios.XL_185P, use names that are being replaced elsewhere by ID_XG100P_Radio, ID_XG75M_Radio and ID_XL185P_Radio. I'm switching those three to the new names. XG_100M, XL_Plus, XV_5000, X_TS_SIM and the other entries stay untouched, because only the renamed members need updating. The structure and the && logic stay exactly as they are. I'm not converting the chain into a set lookup, since the task is a rename, not a refactor, and keeping the change narrow makes it easy to review.

The main risk is that the new members do not carry the same underlying integers as the old ones. Because every check works through Convert.ToInt32, different values would quietly change which radios reach this branch. I still need to check the enum definitions to confirm the values match. Other view models use the same names, and some use spellings without underscores such as XG100P and XL185P. All of them need the same update, or the build breaks. A good test sets RadioID to each of the three radios' values and checks that the branch is skipped, then sets an unlisted ID and checks that it is taken.